When the enemy commander places a soldier marker on a state, its count label is sometimes not found. This happens when the pooled marker's text object is inactive at that moment. The label should always be picked up so the soldier count displays and updates correctly.

Right now, when a state gets a new SoldierPackWC, I take a soldier image from WarsManager's pool. I then look up the TextMeshProUGUI under the image's parent with the plain GetComponentInChildren call. That overload skips inactive GameObjects. If the text child is disabled when the marker leaves the pool, numText ends up null, and later writes to the count probably fail or show nothing. It may be disabled because the pool deactivates it, or because the prefab starts it hidden.

The smallest fix is to pass true for includeInactive, so the lookup finds the label whatever its active state. I could instead activate the child before the lookup, but that would change visibility behaviour that other code may depend on. I'd still need to check whether the label is turned on wherever it should be visible. A test should dequeue a marker whose text child is inactive and assert that numText is non-null.